The Android dialog classes use misleading local variable names. In SessionDurationDialog's factory the new dialog is called `locationPickerDialog`, and across several dialogs the event-args object passed to `Selected` or `SpinnerSelected` is called `eventHandler`. These names should say what the values are, so readers aren't misled. Behaviour must not change.

In `SessionDurationDialog.NewInstance` the new instance is held in a variable named `locationPickerDialog`. That name was probably carried over from a location picker. In `UpdateLabels`, a `PickerArgs` built from `numberSelected` sits in a variable called `eventHandler` before `Selected` is invoked. It isn't a handler. It is the args payload, and the name suggests a delegate. The same mislabel shows up in the select-list, selection-list and spinner dialogs, so I'll fix them all together for consistency.

I'll rename these to `dialog` and `args`. I'm only renaming, not inlining the expressions, so the lines stay readable and the diff stays trivially reviewable. The null-conditional `Selected?.Invoke` calls stay as they are. One dialog calls `Selected(this, args)` without a null check. I'm leaving that call unchanged because this is a naming-only pass. Nothing observable changes, so no new test is needed beyond confirming the project still builds.